The modern catalog's option view model checks an option's kind against type names that no longer match the option-type enumeration used by the core's IsOptionType. As a result it does not line up with the rest of the selection tool. These checks decide several things: whether a yes/no option shows its icon, whether numeric options report their range values, whether list and article options get a selection mode, and how selecting a value is applied. The view model needs to recognise each option kind correctly again, so that icons, ranges, selection modes and value changes behave as intended in the catalog.

Each property and helper in this view model gates its behaviour on _core.IsOptionType(Option, OptionTypes.X). The icon getter returns DefaultIconType unless the option is of type IconOptionValue. Three numeric getters return 0.0 unless the option is Interval. The selection-mode getter returns null unless the option is ListOptionValue or ArticleOptionValue. ManageMultiOption and the selection handler branch on the same list and article names, calling ChangeListOptions or ChangeArticleOptions. These names describe value kinds, but the enumeration now identifies options by their option class, such as OptionBool, OptionNumber, OptionList and ArticleOption. The old names therefore no longer express the intended checks.

The fix is to rename each comparison to the option-class name. IconOptionValue becomes OptionBool. Interval becomes OptionNumber. ListOptionValue becomes OptionList. ArticleOptionValue becomes ArticleOption. The early-return fallbacks stay unchanged: DefaultIconType, 0.0 and null. A caller that asks for an option of the wrong kind still gets the same defaults. I could keep the old names as aliases in the enumeration or map them inside IsOptionType. That would leave two vocabularies for the same concept, and other files are moving to the option-class names too. Renaming the call sites keeps a single meaning.

There is a naming hazard. Two OptionTypes enumerations are in play: one in Cyravex.Base.Services and one in Cyravex.Business.ProductDefinition.Model. Sibling files now pin the one they mean with a using alias. I still need to confirm which one this file resolves to. I also need to confirm that OptionBool, OptionNumber and ArticleOption exist there alongside OptionList, which is only now joining the services enumeration. GraphicOptionValue in ManageMultiOption keeps its old name. I have to check that it is still a valid member, or rename it consistently.

Behaviour should stay the same for every kind of option. A bool option must get its real icon type rather than the default. A number option must expose its actual bounds and step rather than 0.0. List and article options must both still get ConfigurationWizardHelper.GetSelectionMode. Other options must still get null.

Tests should pin down the mapping from each option class to each code path. They should cover the icon type for a bool option versus a non-bool option. They should check that the numeric getters return real values only for number options and 0.0 otherwise, and that the selection mode is non-null only for list and article options. Finally, selecting a value on a list option must route through ChangeListOptions, and on an article option through ChangeArticleOptions.